After a teleport from the search box, whether by address or by "latitude,longitude", the player arrives at the right longitude and latitude and the place is named. Nothing checks its height, though. A flying player can end up buried in the terrain or hanging far above it, and the existing test would still pass. The flying player should be held about 50 m above the ground at the destination, which is the drone's rule, and this should hold at sea level, in a city, and on a mountain top. That matters because a teleport is useless if the player lands inside the mountain it was sent to.

The teleport test today types the text into the field, presses the button, and ticks until `ArrivedAt(lng, lat)` holds and `PlayerCoordinates.Ins.currLocation` equals the expected name. It then checks that the saved start place in PlayerPrefs matches to 0.01. Only the horizontal position is covered, so the vertical placement of the flying player after a teleport is unchecked. A teleport that sets the ellipsoid height to zero, or keeps the altitude from the previous place, would still pass.

I want the test to carry each place's ground elevation as a new `ground` parameter: 33 m for the Eiffel Tower, 4 m for the Sydney Opera House and 3776 m for Mount Fuji. Fuji is the case that tells the outcomes apart, because a player left near sea level there is thousands of metres inside the mountain. To read the player's height I convert `Map.Player.transform.position` to ECEF through the scene's `CesiumGeoreference`, then to longitude, latitude and height with `CesiumWgs84Ellipsoid`, and take the z component. This measures against the ellipsoid, the same way the listed elevations are given, rather than relying on Unity's y, which depends on where the georeference origin sits.

The height is probably not right at the moment of arrival. Terrain has to stream in before the drone's hold can settle the player about 50 m above it, so I poll with `Frames.TickUntil` for up to 20000 and accept a clearance strictly between 40 and 55 m. That band leaves slack for small differences between the listed elevations and what the terrain actually reports, and for the hold converging from above or below. It still rejects a player at ground level or one left hundreds of metres up. The failure message should give both the measured height and the ground value so a miss can be diagnosed.

The comment above the theory also needs to say that the flying player is held about 50 m over the ground, which stands at the place's elevation. The teleport code itself may need work so that the flight ends at terrain height plus the drone's offset instead of some fixed altitude. I still need to look at how the Google and Mapbox paths supply an elevation, since the Sydney case goes through Mapbox.